When an Outlook bar item's State is set to Normal, the control asks for a visual state named "Normal". The template has no state by that name, so the item keeps its previous look. Normal should display the same as Expanded.

Today the State setter returns early if the value is unchanged. For a new value it stores it in _state, calls VisualStateHelper.GoToState with _state.ToString(), and then calls ItemUpdate. The doc comment requires every OutlookItemState member's name to match a visual state in the template. Normal breaks that rule: there is no "Normal" state in the StateStates group, so the transition silently does nothing. The presenters get rebuilt, but the visuals stay on whatever state came before.

I could add a "Normal" visual state to the template, or rename the enum member. Both would reach into XAML or other callers I'd have to check first. A one-line mapping in the setter is narrower: Normal goes to "Expanded", and every other member still uses its own name. I'll update the doc comment to describe the exception.

A test should set State from some other value to Normal and check that the Expanded visual state is now active. It should also check that setting the same value twice still does nothing.